Date strings produced by the utility helpers vary with the machine's current culture. ISO 8601 timestamps and cookie expiration values can come out with localized separators, digits or month and day names on non-English servers. They should always be culture-independent, because other systems and browsers parse them.

Right now DateToIso8601, DateToExtendedIso8601 and ToCookieExpiration each call ToString with only a format string: Iso8601Format, Iso8601ExtendedFormat and CookieExpirationFormat. That means the current thread culture supplies the formatting provider. Custom format specifiers such as ":" and "/" are replaced by the culture's separators, and name specifiers produce localized text. A cookie expiry or an ISO timestamp can therefore come out malformed on, say, a Dutch or Arabic locale. The fix is to pass CultureInfo.InvariantCulture to each ToString call. I'd rather do that than rewrite the format constants with escaped literals, because it also covers name specifiers and calendars.

The file probably needs a using for System.Globalization if it lacks one. ToUniversalTime stays in place for the cookie path. A test should set CurrentCulture to a non-English culture and check that all three outputs match the invariant-culture strings.